On a machine with a comma-decimal culture such as German, numeric text boxes show values like "7,5", but reading them back fails or gives the wrong number. Picking the highest SDK directory also misorders versions such as v1.10 and v2.0. Both should work the same under any culture.

GetDoubleValue trims the text and replaces commas with dots, so the string always uses a dot as the decimal point. It then calls double.Parse with the current culture. Under de-DE the dot is the group separator, not the decimal point. The first parse, with NumberStyles.Float, rejects "7.5", and the catch logs it and returns false. Even without that check, the second parse would read the dot as a thousands separator. The version lookup in GetHighestVersionSdkDirectory has the same fault: Double.TryParse with the current culture probably turns "1.10" into 110 and "2.0" into 20, so the wrong directory wins.

Because the comma-to-dot step already makes the format fixed, I parse with CultureInfo.InvariantCulture in both parse calls. In the version match, I use TryParse with NumberStyles.Float and the invariant culture. Parsing with the current culture and dropping the replacement would break for users who type a dot. Display through SetDoubleValue still follows the current culture, so a German user keeps seeing "7,5". The test switches the thread to de-DE and restores it in a finally block. It checks that 7.5 shows as "7,5" and reads back as 7.5, and that "nRF8001 SDK v2.0" beats "nRF8001 SDK v1.10".